Two bugs in the main window. First, closing a tab that is not the active one picks the wrong tab to focus next: the focus history is cleaned as if the active tab were closing, so the closed tab can remain in the history. Second, if the app exits while minimized, the saved window state is minimized with minimized bounds, so the next launch restores badly. A minimized window should be remembered as a normal window at its normal size and position.

In the tab-closing path, once canClose is true the code removes _ActiveWorkTab from _LastlyFocusedTabs and then takes the last remaining history entry as the next tab to focus. It falls back to a neighbour only when the history is empty. That is correct only when aTab is the active tab. When a background tab is closed, the active tab is wrongly dropped from the history, and aTab, which is being closed, stays in it and can even be chosen as the next focus target. The fix is to remove aTab, the tab actually closing. I'd like a test that closes a non-active tab and checks that it is no longer in the history and that focus does not move to it. I should also check that closing the active tab behaves as before.

When saving position, the current code uses RestoreBounds only when the window is Maximized. When it is Minimized, Bounds is the minimized rectangle, and winstate is stored as Minimized. I'll use RestoreBounds whenever the state is not Normal, and write Minimized as Normal, so the next load opens a usable window. A test should pin that a minimized close stores winstate Normal with the restore rectangle. Maximized should still save as maximized with its normal bounds.